Several places in the codebase use needlessly roundabout expressions, and analyzers and readers flag them. The quote-stripping when reading config entries and the encrypt/decrypt branch should read plainly, with exactly the same behaviour as today.

The config reader splits each entry on ':' and strips double quotes from the value before passing it to PathSettings. It builds the quote by calling ToString on a char literal, which allocates a string just to produce one character. A plain "\"" literal gives the same string. I still use the string overload of Replace because the char overload can only swap one character for another and cannot remove it. In the transform factory, comparing encripta to true adds nothing, since it is already a bool, so I test it directly. The same cleanup is happening in other files, such as a redundant cast and an unused exception variable.

None of this should change behaviour. I am leaving the entry parsing alone, including which setter each key feeds and the non-short-circuit & in the check that follows, because tidying it is out of scope. A test should confirm that a quoted value such as "abc" still comes out as abc after trimming, and that passing true or false still returns an encryptor or a decryptor respectively.